When a user opens market properties for a symbol, the window comes up on the IotManager tab. That is the wrong starting tab for this entry point. The user should land on the Seasonality tab instead. This applies when the properties window is first created and also when an already open window is reused for a new symbol.

ShowMarketPropertiesAsync has two paths. If propertiesView already exists, it awaits the method with the unclear name ca9078998ea2ec59bfa36c059a283b256, passing the ViewSymbol and a MarketPropertiesTabKind, and then returns. Otherwise it builds a new view through MarketPropertiesView.c1745a27bae4f73c6c7905faab9668924 with a tab kind and null, and hooks Closing to HandleCurrentMarketPropertyViewClosing. Both paths currently pass MarketPropertiesTabKind.IotManager, and that is why the window opens on the wrong tab.

The fix is to pass MarketPropertiesTabKind.Seasonality in both places. If I changed only one path, the tab would depend on whether the window happened to be open already. I'm not adding a new default inside MarketPropertiesView. Other callers pass their own arguments (one passes null, null), so they should keep their current behaviour, and this call site stays the one that chooses its tab. I'll still need to check that Seasonality exists in the enum and can be shown for every kind of symbol. A test should open properties twice, once fresh and once while the window is already open, and check that Seasonality is the selected tab both times.